The 3D view's interaction code is hard to follow and partly inconsistent. Screen-to-ray conversion goes under two different names in two places, and in the shared chart code some helpers and fields still have unclear names. In the 3D view's axis-change handling, volumes are checked against their directly assigned axes rather than the axes they actually render with. A volume on default axes may then keep a stale cached volume when that axis changes. I want one clear name for picking rays, axis matching for volumes based on their effective axes, and null-tolerant list loops that compile cleanly.

Right now the 3D view builds a picking ray from a screen position in several places: the move-point setup, the coordinate lookup from a screen point, the bounding-box hit test, and both device-button paths that set m_pickRay. All of them call Create3DRay. Another 3D view does the same job through ConvertScreenCoordsToRay. Two names for one operation make it easy to assume the two behave differently. I'll route every caller in this file through a single CreatePickRay and switch the other view to it as well. The name says what the ray is for. Each call site keeps passing the same Vector2 it passes today, so only the name changes at those sites.

The part with real behavioural weight is the volume branch of the axis-change handler. It first calls SetSubNodeOwners(this) when any of volume.m_axisX, m_axisY or m_axisZ is null. It then disposes the volume only if one of those same fields equals the changed axis. The comment beside it says a volume gets default X, Y and Z axes when none is preset. If m_axisX and its siblings hold only what the user assigned, a volume on default axes probably never matches the changed axis and is never disposed, so it keeps drawing with stale geometry. The comment also says this is the same assignment done for polygons. I'll compare against m_XAxisFinal, m_YAxisFinal and m_ZAxisFinal instead, and use those same fields for the null check that triggers SetSubNodeOwners. That way the "not yet resolved" test and the match test look at the same thing. I still need to confirm that SetSubNodeOwners is what fills the Final fields. If it isn't, the null check would loop back to nothing useful.

The loop over m_listPointLineSeries3D uses pointLine3Ds ?? new List<PointLineSeries3D>(). That only compiles if the field's type and List<T> have a common type for the null-coalescing operator. The field is probably a dedicated collection type, so I'll cast the left side to IList<PointLineSeries3D>. Then both operands share that interface and the expression is well typed. A null field still yields an empty loop, as the comment promises. The same pattern runs through the XY view's axis, annotation, band, marker and legend-box loops, and those need the same cast.

Along the way, a few names elsewhere in the chart code are unclear. The per-axis field reset before each hit test becomes m_iLastValidDiff. The per-axis call that begins a pan becomes StartPanning. The chart's lock object becomes m_renderingStateLock, matching the comment that it guards the update counter. These are renames only. Every declaration and every other reference across the project has to move with them, or the build breaks. I should search for remaining uses of Create3DRay, ConvertScreenCoordsToRay and the old field names before finishing.

Edge cases: a volume with some axes preset and others defaulted should now match on any of its effective axes. A volume that has never been laid out should get owners assigned before the comparison. The null-list loops must keep iterating nothing rather than throwing.

For tests, I want a volume left on default axes to be disposed and rebuilt when its default Y axis changes, which is the case I expect fails today. A volume on an unrelated axis should be left alone. Picking through both button-down paths should hit the same object at the same screen point as before the rename. Calling the axis-change handler with a null point-line series list should still not throw.